The PIN-setter dialog code is hard to read. It converts the enhanced-PIN policy result to a byte through a local that shadows a field of the same name. The resource cleanup uses a cryptic local name, hn. Tidy these up without changing behavior, so the code is easier to maintain.

Right now the dialog reads the enhanced-PIN policy through Module1.isEnhancedPinEnabled(gpoConfig). It turns the bool into a byte (1 or 0) and stores it in a local that is also called isEnhancedPinEnabled. That local hides the field, so the field has to be set through this.isEnhancedPinEnabled by comparing the byte to zero. The branch that picks the EnterEnhancedPin label text then checks the byte again. I can assign the bool straight to the field and branch on it. The result is the same, with no shadowing and no round trip through a byte. I will also rename hn to container in ReleaseResources. The null check and the call to Dispose stay exactly as they are.

The same cleanup is happening in the other dialog class. There, names like flag and num become initialized and flavor, and throwaway Color locals are dropped. These changes are only about names and form, so no other code should need to change. I should still check that nothing else relied on the shadowing local. No new test is needed. An existing test or a manual check should still show the enhanced-PIN label text when the policy is on and the normal text when it is off.